The display link's frame send and request routines should try a command exactly glcRetry4Cmd times, as the summary of SendFrame documents. Today they quietly raise the count so there is always at least one attempt. The configured retry count should be the only limit, so the behaviour matches the documentation and is easy to read.

Both SendFrame and RequestFrame loop from 1 to Math.Max(1, glcRetry4Cmd). Each pass writes the frame and waits for ACK, and failure is reported through ERROUT once the loop ends. The clamp only matters when glcRetry4Cmd is below 1. The name suggests it is probably a fixed global, so the clamp probably just adds noise around what should be a plain loop bound. I will loop straight to glcRetry4Cmd in both functions rather than add a second guard or a minimum elsewhere. That keeps the attempt count defined in one place.

The edge case is a value of zero or less. The loop body would then never run, so nothing is written to the port and the function goes straight to its failure path. I need to check where glcRetry4Cmd is defined and confirm it is at least 1. A test should use a stream that never answers ACK and check that exactly glcRetry4Cmd frames are written before False or Nothing comes back with ERROUT set. An immediate ACK should produce a single write.